When a chapter's unlock timer runs out while the chapter menu is open, the countdown should disappear on its own. Right now it stays on the Chapter2 button after the time has passed, so the chapter looks locked when it is already playable. Add a test that pins this behaviour.

In MainMenuScript, once DateTime.Now passes unlockTime, the refresh branch does three things. It deactivates the child called "Lock" on chapterButtons[chapterOnTimerId], sets refresh to false and writes hasActiveTimer as 0. But the element that shows the countdown on the button is the "Timer" child, and the story test checks Chapter2/Timer for the timed state. So the wrong child is hidden and the stale timer stays visible. The fix is to hide "Timer" in that branch. I'm not adding an extra SetActive call for "Lock" next to it, because I'd first need to look at what the Lock child means in the timer state.

In the story test I'll unlock chapter 2 one second in the future and relaunch. Then I'll open the chapter menu, swap chapters and run CheckUnlockedChapters, and assert that the Timer is active. After that I'll sleep past the deadline, wait a frame, start chapter 1 and assert two things: TimerPanel is inactive and enChapter2(Clone) exists. That covers the path where the deadline passes while the menu is open.